When senses or symbols have no tags, saving them to XML and loading them back does not give the same set. Entries go missing or the load goes wrong. Any sense or symbol list with untagged entries should round-trip through its XML file intact, keeping every sense ID and every symbol's SafetyLabel in order, so that saved language data can be trusted.

A sense or symbol with no tags is written out as an empty element, with no child content and probably no separate end tag. My guess is that the loaders in SenseBoss and SymbolBoss assume every element has a start and an end. On a self-closing element they then read past it, which probably eats the next sibling or leaves the reader in the wrong place. That would explain why the second of two untagged entries vanishes or the load fails. I still need to check the read loops in LoadSensesFromXML and LoadSymbolsFromXML to confirm this. The fix belongs in those readers, since they should accept whatever the savers write. Changing the savers to always emit a start/end pair would hide the problem only for files written from now on.

The test needs at least two untagged items of each kind, because a single one would hide a skipped-sibling bug. It creates two senses with AddSense and two symbols labelled "cat" and "dog". It saves them with SaveSensesToXML and SaveSymbolsToXML into LanguageData.Folder, then loads them into fresh bosses. It asserts the exact sequences: sense IDs 1 and 2, and SafetyLabels "cat" and "dog". That pins both the count and the order.